The position handler and the PositionReceivedEventHandler delegate misspell the PDOP parameter as "CurrenPDOP". Elsewhere, local names don't say what they hold, such as "timestamp" for a satellite PRN. Fix the spelling and use descriptive names so the code is easier to read and maintain, without changing any behaviour.

OnPositionReceived takes a parameter named CurrenPDOP and passes it straight to BCSV.WriteCsvLine next to CurrentHDOP and CurrentVDOP. The delegate declares it the same way, so the typo appears in every handler signature. I am renaming it to CurrentPDOP in both the delegate and this handler so the three DOP values read the same. In C# the parameter name doesn't affect delegate binding, so the rename is cosmetic. Still, other subscribers probably use the old name and should be checked for consistency.

I'm doing the same kind of cleanup in related spots. In ParseGPGSV, "timestamp" holds the satellite PRN. In the coordinate conversion, "longitude" is used for any decimal degree value. The MinMax locals are named Hoehe and Geschw even though they hold the value and the previous min/max. Since this is pure renaming, the existing CSV output and min/max tracking should stay identical. A build plus a replay of a sample NMEA file that produces the same CSV is enough to confirm it.